The item-copy document type for proforma invoices is currently named `Proforma`. It should be named `ProformaInvoice` so it reads as the full document name. Every place that picks titles, defaults or settings from this type needs to keep working under the new name.

In ItemCopyDocumentDetailsPortrait, the title switch maps `ItemCopyDocumentType.Proforma` to `GetInvoicesInvoiceItemCopyDocumentProformaTitle(number)`. Any type it does not list falls back to a generic numbered title. Several other places also branch on the same member: the dialog content's default `DocumentType` and its settings-driven removal with `First()`, the fallback chain that ends in Proforma, the items-title switch, and the `CopiedItemsCard` title switch. Because the enum member itself is being renamed, every reference has to move at once or the build breaks. I update each case label to `ProformaInvoice` and leave the localizer keys and the titles they produce as they are.

The rename only holds if the member keeps its underlying value. If stored defaults or connected-document types are persisted as numbers, they still resolve to the same type. Anything that persists or parses the member by its name needs a look, though. Per the dialog comment, the enum localizer also has to return an entry for the renamed member, or the `First()` removal throws. A test should check that a proforma document still gets the proforma title rather than the generic fallback.